The anchor-check forms (601 through 607, including the building-code menu variants) each repeat the same load-time setup and the same "转换为Word" click handler. When one copy is edited and another is not, the forms drift apart in behaviour. The forms should keep their current behaviour, but the setup and Word-export wiring should be defined once, so every form starts up and exports the same way.

Right now RALLAREN604's Load does the same thing as the loads in 601, 605 and 607. It turns off MaximizeBox, takes its title from StaticParameter.formtitle, resets KFAIL, reads KEYID, maps keyids above 1000 down by 400 to get the job, and disables ConvertToWord. Each form also has its own ConvertToWord_Click that calls Function2.texToDocx on PATHL + NMGA, and wires it up right after AddCommon. The forms already build their shared controls through RALLAREN601.AddCommon and publish through RALLAREN601.Publish. The natural fix is to have RALLAREN601 own the startup too, with a static helper that takes the form and the Word button, returns the job, and hands keyid back through an out parameter. The click handler can be attached inside AddCommon itself, because that is where the button is created.

A few edge cases. In 605, the disable of ConvertToWord currently runs after the combo setup. Moving it earlier is harmless, since the button only gets enabled later through Publish. Once AddCommon attaches the handler, every form has to stop attaching its own, or texToDocx will fire twice. A test should check three things: keyid 1004 gives job 604, the Word button starts disabled, and one click triggers exactly one conversion.